The Help > Update Firmware window cannot send a firmware file to the ECU yet, because the Ethernet layer has no message for carrying firmware. Users need to load new code over the network, in blocks, with a clear end-of-transfer signal and a confirmation from the unit after each block.

Today the Ethernet module builds fixed UDP requests such as the ignition-array writes. Each request starts with the bytes &H50 &H45, then a command letter and a brace, goes out through SendUdpData, and has its reply checked with CheckForOK. Nothing in it carries an arbitrary run of bytes from a file. The load window has to walk through the file and needs one call per block that reports whether the unit answered OK. I am following the existing framing instead of inventing a separate transport. The block uses command letter "F" and then a two-byte length built with frmGlobal.HighByteUI and LowByteUI, so the unit knows how many bytes follow.

A count of zero has to produce a six-byte header with no payload and must skip Array.Copy. That empty block is the end-of-transfer marker. The sendBuffer declaration of count + 5 gives indices 0 through count + 5, which is six header bytes plus count bytes of data. The length is cast to UShort, so block sizes must stay below 65536. The caller's 512 is well inside that. A test should check the header bytes, the big-endian length, that the payload is copied from the given offset, and the zero-length frame.